In DawSession, the kick branch of the drums-to-rack conversion holds the new kick track's id in a local whose name is misspelled as "Trck". It reads badly and is easy to mistype. The same cleanup already swaps unclear names elsewhere in the codebase. The local should get a correctly spelled, readable name. Nothing about how the kick track is created, named or filled may change.

When toKick is true, this block creates a MIDI track placed right after the rack track, at IndexOfTrack(track) + 1. It sets the "kick" instrument on that track and names it after the current clip plus " Kick". It then applies the kick fit from files[DrumPiece.Kick], builds a MidiClipModel from the exploded kick hits, places the clip, and records the track id in kickTrack. The id lives in a local named kickTrckId, which is a typo for kickTrackId. It is used in several places: CreateTrack's result, SetInstrument, RenameTrack, ApplyKickFit, PlaceClip, and the assignment to kickTrack. Leaving it invites mistyped references and makes the code harder to scan next to the sibling names kickTrack, kickClip and kickId.

The fix is a plain rename of that local at every use. I considered folding it into kickTrack directly, but that outer variable is only assigned at the end of the block. Using it throughout would mix the meaning of "result" with "working value", so a separate local stays. The rename does not clash with kickId, kickTrack or kickNotes. Behaviour is identical, so no new test is needed. The existing drums-to-rack tests should still pass unchanged: kick track position, name, instrument and clip contents.